The cloud library page looks complete, but almost nothing on it works. When you open it, the books are not loaded. Edit, Read, tapping or double-tapping a cover, Import PDF, Restore library and Share with student all do nothing. Restoring a library point does not even change the data.

The page should load its books on arrival. Edit, and the text-gap button, should open the book editor. Read, a cover tap and a double-tap should open the reader. Import should start the create flow. Restore should roll the library back and refresh the list. Share should let a teacher pick one of their readers and share the book with them.

Right now every handler in this page's code-behind has an empty body. OnNavigatedTo is already async but never calls the base or `_vm.LoadAsync()`, so the list stays empty. OnEditClick, OnTextGapClick, OnReadClick, OnCoverTapped, OnBookDoubleTapped, NavigateToBookAction, NavigateDeferred, OnImportPdfClick, OnRestoreLibraryClick and OnShareWithStudentClick are all stubs. The XAML is wired to them, so the buttons exist but do nothing.

For the book actions, the clicked item comes from the sender's DataContext as a `CloudLibraryViewModel.LibraryBookItem`. Editing goes to CloudBookEditorPage with `item.Model`. Reading goes to ReadingPage with a ReadingNavigation built from `item.Model.Id`. The text-gap button behaves like edit, so it simply forwards to OnEditClick. The three ways to open a book (Read, cover tap, double-tap) all go through NavigateToBookAction, so the lookup lives in one place.

I want the actual `Frame.Navigate` to run through `DispatcherQueue.TryEnqueue` inside NavigateDeferred rather than happen directly in the handler. The events fire from inside an item template. Navigating synchronously would tear the page down while the tap or double-tap is still being routed. Deferring lets the event finish first, and `Frame?` covers the case where the page is already detached. Import needs no new code: it executes `_vm.ConfirmCreateCommand`, so the view model keeps owning that flow.

Restore has two parts. RestoreLibraryPrompt currently returns true when Restore is pressed with a point selected, but it never calls the history service. So the prompt itself has to call `history.RestoreAsync(at)`, log any failure, and return true only on success. On the page, I resolve ILibraryHistoryService with GetService rather than GetRequiredService. If it is missing, the button quietly does nothing instead of throwing. I reload the view model only when the prompt reports a restore. For this to do anything, the service has to be registered in AppServices, probably as SupabaseLibraryHistoryService.

Share becomes async void. It reads my granted readers from IReaderAccessGrantRepository, wraps each as a StudentChoice, and shows their labels in a ListView inside a ContentDialog. The title is `item.ShareLabel`, falling back to "Share with student". Edge cases: the sender has no book item, so return early; the dialog is cancelled, or nothing is selected (SelectedIndex < 0), so return. If the reader list is empty, the dialog just shows an empty list. The chosen index maps back into the same `choices` list, so ShareBookAsync gets the right ReaderId. This needs System.Linq. Exceptions from the repository or the sharing call would escape an async void handler. Whether the app's global handler covers that still needs a look.

For tests, the container side matters most. The AppTests check that every shell route resolves to a page whose view models are registered and whose largest constructor's parameters can all be built. It should keep passing now that the history service is registered. I also want a test of RestoreLibraryPrompt's contract: it returns false on cancel or when no point is selected, it returns false and logs when RestoreAsync throws, and it returns true only after a successful restore. The page relies on that return value to decide whether to reload.